When several station users save their daily reports close together, the reports can end up with the same item IDs, so one station's items clash with another's. Also, a station user can press Verify and confirm his own daily report. Confirming should be left to the manager.

In Page_Load, RndGen is seeded with (int)DateTime.Now.Ticks / 10000000. The cast truncates the ticks to an int before the division, so the seed only steps about once a second. Requests that arrive in the same second get the same seed and draw the same sequence. If the item IDs for a saved report come from RndGen, which I think is likely, four stations saving one after another would collide. I want a seed that differs on every request, so I'll use Guid.NewGuid().GetHashCode(). A time-based seed with finer resolution would only narrow the window, not close it. A test should open four browsers, one per station, save each form, and check that the distinct Item_ID count for that DR_ID is 44 items times four stations.

btnVerify_Click goes straight to Confirmation with no check on the user's rights. I'll add a guard at the top: it returns when SI.DailyReport is greater than Access_Type.Read_Only. This probably relies on the enum putting stronger rights at lower values, which I still need to confirm. A test should log in as the station user, save the station 6 report, post Verify, and assert DR_Status stays 1.